The support task kinds enum has no way to say where each request group (business, resident, hotel) starts and ends, and it has no name for the upper bound of task codes. The UI code that builds its lists of business, resident and hotel services needs those boundaries, and other code needs that bound, so those parts do not compile today. I want the groups and the bound defined on the enum itself, with no change to any existing task code's value.

Today the enum has explicit values. Business services run from ServiceCourier = 20 to ServiceCustodian = 36, resident services from ServiceHandyman = 40 to ServiceRecycle = 58, and hotel services from 60 to 63, followed by TaskEventPerformance = 69. The UI filters each group with type >= XStart && type <= XEnd-1, so I need markers whose values fit that half-open range. Each Start should share the value of its group's first member, which keeps all existing numbers where they are. Each End should take the next value after the group. That puts BusinessRequestEnd at 37 and ResidentRequestEnd at 59, which are both free now, and HotelRequestEnd at 70. A separate table of ranges would also work, but markers keep the boundaries next to the members, and the UI already uses them by name. I also want MaxTaskType as an alias of TOTAL_TYPES. TOTAL_TYPES stays 80, so it is still above every value, including 70.

Aliases have side effects. Enum.GetValues returns an aliased value more than once, so the UI filters need Distinct. Code that loops over every enum value, or builds arrays from it, will now also see the End markers, and that still needs a look. The hotel range from 60 up to 69 picks up TaskEventPerformance, so I should check that this is intended. I'll update the header comment: 38 and 39 are still free, and it should explain how the groups are bounded. A test should check that each service array holds exactly its group's members, with no duplicates and no End marker.